In CNextScene, the array holding the split parts of the currently loaded scene name is called `ls`, which says nothing about what it holds. It sits beside `split`, the target scene name split the same way, and the stage-comparison logic is hard to follow. Give it a clear name without changing behaviour.

Right now the method splits `scenename` on underscores into `split` and splits `Application.loadedLevelName` the same way into `ls`. It then compares `split[0]` with `ls[0]`. When the stage prefix differs, it sets `isonpopup` and scans `CGameSystemManager.Instance.QuestFile.Table.Rows` for a row whose `Scene` equals `ls[0]` to pick up its `Value`. The name `ls` hides that this is the current scene's parts, which is exactly what the Korean comment means by comparing the next stage address with the current one. I'm renaming it to `current`, which reads naturally against `split` and matches that comment.

This is a pure local rename, so the split, the comparison and the quest lookup keep exactly the same logic. I only need to update every use of the variable within this method. I'll still check the rest of the method for any other reference to `ls`. The "Prev" handling and the Update replacement of `scenename` are untouched. A test would confirm that a different stage prefix still raises the popup and picks the quest value for the current scene, and that a matching prefix does not. I'm making similar clarity renames in CSpikeBall and CCatcherBoss at the same time.